Some names and doc comments in the API helper mislead the reader. In the blocking call helper, the flag that records whether we are on the UI thread is named `busy`, as if it meant "work in progress". The summaries on `UploadAsync` and `DownloadAsync` name only pictures, but these helpers now also carry restore and import uploads and backup downloads. The names and comments should say what the code actually does, so maintainers don't misread it. Behaviour must not change.

In the synchronous helper, `busy` holds the result of `Application.Current?.Dispatcher.CheckAccess() == true`. It does not mean "busy". It means we are on the UI thread, so we may set `Mouse.OverrideCursor` to the wait cursor and clear it again in the finally block. The name makes that finally read as if it checked some state of the work, when it is really a thread check. I rename it to `onUiThread` in all three places and change nothing else. The null-conditional on `Application.Current` still makes the flag false when there is no application, and the `Task.Run(...).GetAwaiter().GetResult()` path stays exactly as it is.

The `UploadAsync` summary says "picture upload", but raw-body uploads also serve restore and import. The `DownloadAsync` summary says "picture export", but it also streams backup downloads. I broaden both summaries to list those uses. The alternative would be generic wording with no examples, but concrete callers help someone looking for where backups go through. Whether every restore, import and backup caller really goes through these two helpers still needs a check across the project.

The related avatar code gets the same kind of cleanup (`handle` becomes `windowHandle`, "dish" becomes "disc"). That part is also rename only. None of this changes behaviour, so no new test is needed. The existing tests just need to build and pass.